On a fresh install, picking one of the "last N times" menu entries (such as the 500 entry) in the time catcher times pane can fail or show nothing for my own times. This happens because my name is not yet in the person list when the pane opens. The menu should load my own most recent entries even then, and a test should cover exactly that situation.

The last-times click handler reads the count from the menu item's Tag and then asks DataAdapter.GetTimes for cboResource1.SelectedValue.ToString. The combo is bound when the pane opens. On a fresh install the own name is not yet in that list, so SelectedValue is probably Nothing. ToString then throws, and HandleExeption swallows the error. I'll pass cboResource1.Text instead, because the text still carries the name even when it has no matching list item. Rebinding the combo on every click would also work, but it is heavier and would change what the user sees.

The existing test writes the 501 own rows before opening the pane, so the name is already in the list and the bug never shows. I'll open the pane first and seed the data afterwards, which matches the fresh-install order. The test should then pin down that the 500 click raises no error and that the grid holds the latest own entries by start time.